Asking a paged container to show the page holding a given element sometimes lands on the wrong page. The first element never moves the view at all, and the first element of each later page opens the page before it. Any element should bring its own page into view.

`SetTargetElementIdx` looks up the element's position in `elementList1`. It skips the call when that position is 0 or -1, and otherwise picks page `(idx - 1) / MaxCount`. That makes the pages one element off. With `MaxCount` 8, position 8 gives 7 / 8, which is page 0, though it is the first element of page 1. Position 0 is skipped entirely, so targeting the very first element never returns the view to page 0. Pages are simply consecutive runs of `MaxCount` zero-based positions, so the fix is to accept any position that is 0 or more and divide it directly by `MaxCount`. I keep -1 ("not found") as a no-op and keep the null check on `scrollPage`.

The test should build a container with 20 elements, which is three pages of eight. It targets the ninth element from Lua, which is probably position 8 in the list. It then waits for the horizontal normalized position to settle near 0.5, meaning page 1. Next it targets the first element and expects the position to glide back near 0. The old code fails on the first step.